Closing part of a position does not work: the close action ignores the quoted quantity and closes each selected position in full. When a user asks to close only some of a holding, only that amount should close and the rest should stay open.

Right now the close action groups positionsToClose by market id and pairs each position with its own full Quantity.Value. The quote's quantity, parameter.Quote?.Quantity, plays no part, so a quote for a smaller amount still closes everything. I'll keep the same grouping, but hand out a running remainder. It starts at the quote's quantity, or at the sum of the positions when there is no quote. Each position takes the smaller of its own quantity and what is left, and the remainder shrinks as it goes. Any pair that ends up with zero is dropped. I call ToList so the side effect on the remainder runs once, and not again each time the pairs are enumerated.

A quantity of zero has to be refused before it gets here. That belongs to the command's validation and the page's Error. Changing the quantity also has to cancel a stale quote. The test should close one unit of a larger position and check that the remaining position's quantity is the old quantity less one. It should also check that a close asked for zero reports an error and leaves the position unchanged.